The attendance dashboard and the daily attendance view currently count every employee, including ones who are no longer active. This inflates headcounts and shows people as absent who have left. Both should include only active employees. Separately, the reports endpoint should answer 404 "Unknown report." for any report name that is not a real report kind, numeric strings included, rather than accepting them.

The dashboard handler calls Repo.Employees() with no arguments. The /daily handler calls Repo.Employees(departmentId: dept). Both pass the result straight into AttendanceEngine.Compute, so inactive employees get attendance rows and probably show up as absences in the totals and the trend. Repo.Employees already takes an activeOnly parameter, so the fix is to pass activeOnly: true at both call sites. That is better than filtering the list afterwards or changing the parameter's default, because other callers may rely on getting everyone. Those callers still need a look, especially the report paths, to decide whether historical reports should keep inactive staff.

For /reports/{kind}, Enum.TryParse<ReportKind> with ignoreCase accepts numeric strings such as "99" and produces an undefined enum value. That value then flows into the report switch instead of being rejected with 404. Adding an Enum.IsDefined(k) check after a successful parse closes that gap while keeping the existing 404 message.

Tests should check three things. An inactive employee is missing from the dashboard and the daily results, with and without a department filter. A numeric kind outside the enum returns 404. A valid name in any letter case still resolves.